The account lookup always reports failure, even when it works, because the returned view model never has Success set. A missing server response also wipes the email from the session. Successful lookups should report success, and a null response should leave the session email unchanged.

Right now the method builds an AccountRequest from the session user's email and calls CommsManager.SendAndReceive with a 240 timeout. It then assigns response?.Email back to the session. If the response is null, that assignment nulls the stored email, and every later lookup sends a request with no email. The view model built on the normal path never sets Success, so it keeps its default. That default is probably false, because the catch path sets Success = false explicitly, so callers cannot tell success from failure.

I'm guarding the session write with a null check instead of keeping the null-conditional, so a missing reply leaves the existing email in place. I'm also setting Success = true on the returned model. One open question: a null response still counts as success here, with all fields null. That needs a look. A test should check that the session email survives a null response and that a normal response returns Success true.